Several methods in this code store a value in a single-use local variable and then return it on the next line. In String2Pixels and in the group-drawing method that returns AreaRect.Height, this adds noise. The aim is to return the expression directly and leave behaviour unchanged, for easier reading.

String2Pixels assigns g.MeasureString(stroka, Shrift) to rt and then returns rt. The group-drawing routine first sets GI.DownDrawContactsY, then copies AreaRect.Height into a double named result and returns it. Neither temporary is read anywhere else, so each is just a rename of an expression. I'm applying the same cleanup to similar spots in the other files, such as the other String2Pixels, the marker toggles and ZeroPixelOfContact, so the style stays consistent.

I need to keep the semantics exact. AreaRect.Height still converts implicitly to the method's return type, as it did when it went through the double. It stays inside the try, so the catch that returns 0 behaves as before. The Russian comment about returning the height of the covered area moves onto the return line. Evaluation order doesn't change, because GI.DownDrawContactsY is still set before the return. Existing drawing and text-measurement tests should pass unchanged.